When a parameter is restored from a stream, the flags byte and the value-type byte each go through a needless runtime conversion call. The deserialization code should read these bytes as plainly and cheaply as possible, with exactly the same behaviour as today.

While restoring a parameter, the code reads Category, Description and parent_field_name as strings. It then reads one byte with readUChar, passes it through Convert.ToInt32, and masks it to get read_only, Removable and Browsable. A second byte goes through the same Convert.ToInt32 call before it is cast to ValueType and compared against TypeParameterValue. Probably readUChar returns a byte or some other unsigned integral type narrower than int. If so, the Convert call only adds noise and a call per field. An implicit widening to int gives the same value with no sign issues, because the byte is unsigned.

I'll assign the readUChar result straight to flags and cast it directly to ValueType. I still need to check that readUChar really returns an integral type that converts implicitly, and not an object, or the build breaks. The bit masks and enum comparisons stay as they are. A round-trip test should cover each flag combination and each ValueType, including TypeParameterValue, to pin down unchanged results.